When the localizer fails partway through, the failure is swallowed. The progress dialog closes as if the run had succeeded, and nothing tells the user that anything went wrong. The caller then carries on with whatever localizer extra happens to be set.

A failure should instead end the operation visibly. The user should see an error dialog carrying the failure's message, and the localization should be cancelled rather than treated as done.

This also has to keep building now that the shared operation-result, folder-type and operation-type enums are taken from the common static managers, with their member names as they are there.

Today the localizer worker re-invokes itself on the progress form's thread, because the localizer dialog has to run there. That invoke sits inside a try/catch whose catch sets the local res to false and nothing more. The body sets e.Result to a default OK outcome before the real work starts, and only the early exits replace it with Cancel. So an exception during the work leaves e.Result at OK. The worker then finishes normally and the caller sees a successful result. The existing comment claims the failure "repeats the whole call from the start", which is not what the catch does: it simply discards the exception.

I'll change the catch to rethrow, so the exception ends the worker. The progress form should then report an error result. I still need to confirm how it turns a worker exception into a MyOperationResult with Result.Error carrying the message. Setting an error result by hand inside the catch would also be possible, but e.Result was already written on the form thread. Letting the exception travel keeps one place that converts failures into results, and the message comes through intact. I'll also rewrite the comment so it says what actually happens.

On the caller side, next to the existing check that sets cancel for the early-exit case, I'll add a separate check for Result.Error. It shows a MessageBox owned by parent with res.Message, titled with the localized "err.error" string, and sets cancel to true. localizerExtra is still assigned from _localizerExtra afterwards. On an error that value may be null or half-built, so the caller has to respect cancel and must not use it. I should look at the call sites to make sure of that. If the user cancels instead, the Error branch does not fire and the current behaviour is kept.

The rest is the enum move. Result.Ok becomes Result.Success, FolderTypes.Logs becomes FolderTypes.Log, and FolderTypes.Extras becomes FolderTypes.Extra. I'll add the using for calravia.WSConfig.Common.StaticManagers alongside the other imports. Other files get the same treatment: OperationType.UPDATE_FW becomes UpdateFirmware, DOWNLOAD becomes Download, and FolderTypes.Logs changes in the protocol helper too. I should grep for any remaining old member names so the build does not break somewhere else.

A test should make the localizer throw during the worker run. It should then assert three things: the operation result is Error rather than Success, the error dialog is raised with the exception's message, and cancel comes back true. A second test should check that a normal run still returns Success with cancel false. A third should check that a user cancellation still sets cancel without showing the error dialog.